Across the print layouts, the comparison-correction rows test the project's spec modify mode against bare numbers: 0 means "no correction" and 1 means "coefficient". Nothing in the code says what those numbers mean, and each report repeats them. The checks should use the named modify-mode values, so the meaning is clear and the reports cannot drift apart. What gets printed must not change.

Today every print report decides the same three things from prj.GetSpecModifyMode(). Mode 1 captions the row "比对修正系数", and any other mode captions it "比对修正值(MPa)". The cell shows "--" when XinModifyVal equals CPartData.NullModify or the mode is 0. Otherwise the value is formatted N2 in mode 1 and N1 in any other mode. The comments around these checks have to explain what 0 and 1 mean, which shows that the literals carry meaning nobody can see. The mode values are probably defined on CPrjModifyVal, and ModifyNone and ModifyCoef are the names I plan to compare against. I want to confirm that they equal 0 and 1, and that GetSpecModifyMode returns a type they compare with directly.

This is a pure rename of each literal, so output has to stay identical. Any mode other than ModifyCoef, including values outside the known ones, still gets the MPa caption and N1. Only ModifyNone or the NullModify marker hides the value. The != 1 caption test in this file becomes != ModifyCoef, so its logic is unchanged. The same substitution has to be made in every sibling report that carries the pattern, and I should search for any remaining == 0 or == 1 tests on the mode. A test should pin down caption, "--" masking and N1/N2 formatting for modes 0, 1 and another value.